The test checking that a failing gateway reports its text and releases the download file sets up its own loopback HTTP listener, thread and URL swap by hand. This duplicates a private helper in another test class that does the same for OK replies but cannot answer with an error status. I want one shared way to point a URL at a stub server with any status, so each test stays short and error-path tests are easy to write.

Right now AFailingGatewayGivesItsTextAndReleasesTheDownloadFile starts an HttpListener on a free port. A thread answers exactly two requests, the trade and then the download, with status 502 and the body "502 网关错误". The test swaps Global.curEvt.URL and restores it in a finally block. Another test class has a private static Sent(ref url, reply, act) that does the same job more generally: it loops until the listener closes, records each JSON request body, and always restores the URL. Its only gap is that it never sets a status code, so responses are always OK. That gap, and the helper being private to another class, are why the gateway test rolls its own listener.

So I'll move Sent into the shared Servers class next to FreePort, make it internal, and give it a status parameter that defaults to HttpStatusCode.OK. Existing callers then keep working unchanged once they call Servers.Sent. The gateway test passes BadGateway and puts its Business and DownloadFile asserts inside the action. Both test files can drop the using directives they no longer need.

One subtlety is that Sent parses every request body as JSON. A body that isn't JSON would throw on the listener thread and silently end the loop. Business gets "{}" and DownloadFile gets a JSON input, but what the client actually puts on the wire still needs a look. The file-lock check can run after Sent returns. It then still confirms that failed.zip under Download is not held open after a failed download, which is the behaviour the test must keep pinning, along with the -1 returns and the gateway text in output.